When several pages share the same window content, closing a control runs the OnClick handler once per page instead of once. Separately, one unreadable judge currently aborts building the whole tree and silently drops the rest. Removal should act exactly once, and a bad judge should be reported while the others still load.

Each time a new page is created, in both places that set `c.CloseButton = true`, the code attaches `OnClick` to `wc.ControlRemoved`. Pages that share one window content therefore stack duplicate delegates, and a single removal fires `OnClick` repeatedly. Tracking which contents already have the handler would work but adds state. I'd rather unsubscribe the same delegate just before subscribing. Removing a handler that isn't attached is a no-op, so the first page behaves as before and later pages leave exactly one subscription. It has to happen in both creation paths.

In the tree-building loop, the catch around each judge currently returns. That drops the failing judge's node and every judge after it, with no feedback. I'll show a "读取错误" message box and continue, so only the bad node is skipped. A test should check that `OnClick` runs once per removal with shared content, and that judges after a failing one still appear in `OTrees`.